In the uninstaller's deinstallation control, the group box that holds the per-item removal checkboxes is called groupBox_full_installation. It has nothing to do with a full installation. It is the set of options that applies when the user picks a configured deinstallation, and the radio button handlers enable and disable it on that basis. Anyone reading or editing this control is pointed the wrong way by the name. Please rename the group so its name says it holds the configured-deinstallation options. Its look and behaviour must stay exactly as they are.

The control holds two radio buttons, radioButton_full_deinstallation and radioButton_configured_deinstallation, and one group box, groupBox_full_installation. That box contains the checkboxes for the desktop shortcut, the context-menu master, the start-menu master, the dark fog main removal, and the file associations for df1 through df6, dfmex and message files. The radio button handlers in the code-behind set its Enabled to true when the configured option is checked, and to false in the other handler. So the box is the configured-deinstallation panel, and its name describes the opposite case. It also says "installation" while the control is about deinstallation. The name probably came from a copied installer page and was never changed.

I only want a rename, with no layout or behaviour change. I'll call it groupBox_configured_deinstallation so it pairs with radioButton_configured_deinstallation. That makes the link between the button and the panel clear at a glance. The other way would be to leave the field alone and add a comment in the handlers. That would leave every use of the field still misleading, so a rename is the cleaner fix.

In the designer file the field appears in several places, and each must change together or the build fails. They are the construction in InitializeComponent, the SuspendLayout and ResumeLayout/PerformLayout pair, the property block with its twelve Controls.Add calls, the Controls.Add on the user control itself, and the private field declaration. The Name property string also changes to "groupBox_configured_deinstallation". Nothing I know of looks controls up by name string, but I should search the project to be sure. The descriptive comment line in the designer should change as well, so the designer and the source agree.

Outside the designer, the two radio button CheckedChanged handlers in the code-behind use the field to set Enabled, and both need the new name. There may be other references, such as code that reads the group's state or loops over its Controls. A project-wide search for groupBox_full_installation will find them. The installer side of the project may have its own group box with a similar name, and I should leave that alone. The rename belongs only to this deinstallation control.

Edge cases are few because every property stays the same. BackColor WindowFrame, white ForeColor, Location (30, 142), Size (528, 90), TabIndex 30 and TabStop false all carry over. The checkboxes are added in the same order, so z-order and layout match. If a .resx file holds entries keyed by the old name, such as localized properties, they would need renaming too. That still needs a look, though a plain group box with no localized text probably has none. I also want to reopen the form in the Visual Studio designer, so it doesn't regenerate the file oddly or complain about a missing member.

For testing there is no logic to unit test. What matters is that the project builds and that the behaviour is unchanged. Selecting the configured deinstallation radio button must still enable the group and leave its checkboxes editable. Selecting full deinstallation must still disable the group, with the checkboxes keeping their last values, as the existing comment in the code-behind says. A quick manual check of the page, or a UI test that toggles the radio buttons and asserts the group's Enabled state, pins this down.